The store item slot UI throws a null reference when it refreshes without an inventory UI reference or without an assigned item. This can happen, for example, for empty slots or while the store is still being set up. The slot should still render a sensible locked or unknown state instead of crashing.

Right now the refresh path in ItemOnSaleUI dereferences inventoryUI and item without checking either. It calls inventoryUI.IsItemAvailableAtStore(item) to compute availability. It reads item.hiddenAtStart to pick the description text and the cost text, and again to set the locked bool on the animator. If the slot is refreshed before inventoryUI is wired up, or with no item, the first dereference throws and the slot never finishes updating.

I'd rather guard each access than return early. An early return would leave the labels and the animator in whatever state they were in before. With guards, the slot still shows the ITEM_LOCKED and PRICE_UNKNOWN texts. A missing inventoryUI counts as available. The animator's locked flag gets false when there is no item. That is a slightly odd mix, but it keeps the animator call from throwing.

Other uses of item in this method, such as the bought check and the inventory.IsItemInTheStore call, probably still need a look. A test should refresh a slot with a null item and a null inventoryUI and expect no exception and the locked/unknown texts.